When a tax description XML is read back, the two tax office codes come out swapped. The relay office ends up in the target office's field, and the target office ends up in the relay's field. A description written and then read again should return each office in its own field. If the codes are crossed, documents get routed to the wrong office.

The deserializer for TaxDescriptionXml walks a state machine. In state 5 it matches the element id9_НОПоМестуУчета and assigns its text to TargetTaxDepartment. In state 6 it matches id10_НОПоМестуНахождения and assigns that text to RelayTaxDepartment. A round-trip test that sets RelayTaxDepartment to "7701" and TargetTaxDepartment to "7702" would therefore read them back reversed. The cause is that the two assignments are attached to the wrong elements. The element order and the state transitions (5 to 6, 6 to 7) are fine.

The fix is to swap only the assignment targets. State 5 should fill RelayTaxDepartment and state 6 should fill TargetTaxDepartment. I'm not reordering states or renaming the ids, because the element sequence itself isn't the problem. The writer side probably already pairs the properties with the elements this way, but I still need to check it so the round trip is consistent.

The test should give the two offices distinct codes and assert each one independently. Equal values would hide a swap.